The automation layer no longer builds against the current Spirit and control libraries. The MRU file helpers mix up two separate MruFileTypes enums, and SetValue's size check returns a status code from the wrong enum. Scripts that list or clear recent files, or that call SetValue with a badly sized array, need to work again. Their public signatures and their filtering by flag bits must stay the same.

The public MRU methods take Valbeza.Controls' MruFileTypes. MruFileManager works with Spirit.MruFiles' own MruFileTypes. Because of this, the filter `(mruItem.MruFileType & type) != 0` and the call `ClearPersistence(type)` combine two unrelated enums, and the compiler rejects them. The local `var mruItems` probably takes the concrete type of MruList, so the result of Where cannot be assigned back to it. I will declare it as IEnumerable<Spirit.MruFiles.MruFileItem> instead.

I could switch the public parameter to Spirit's enum, but that would break automation callers who pass the controls type. A mapping function is also possible, but it adds little because the two enums share their bits. A direct cast keeps the any-shared-bit rule, so MixedDocuments still matches several kinds of item. I will add a comment noting that the cast relies on the two enums keeping identical bit values. FixAccessKey still gets the filtered sequence, so access keys follow the order of the returned list.

In SetValue, a length that is not rows*columns should return IOManagerErrorCode.InputInvalid, and the worksheet should stay untouched. The integer that callers receive may differ from before, so anything that compares against the old value needs checking.

Tests should cover:
- Filtering with Documents and with MixedDocuments.
- ClearMruFiles clearing only the requested kind.
- SetValue with a mismatched length returning InputInvalid's value and leaving the worksheet unchanged.